The character's transformation phases misbehave when the side-transformation input (ladosy) is active. With enough ki, the character jumps from the base form straight to the highest form in a single frame, skipping the intermediate animations. A character already in a higher phase also gets knocked back to phase 1 every frame. Each activation should advance exactly one phase, and a reached phase should not be reset.

Right now the four phase checks in this block are independent `if` statements. The first one only tests `ladosy` and `kitotal > 50000`, so it sets `fasesy = 1` every time it runs, whatever phase the character is already in. The later checks run in the same pass. With high ki, `fasesy` therefore goes 1 → 3 → 4, and to 5 if `compradossj5` is true, all in one update. The animator gets `sy1`, `sy3`, `sy4` and so on set in quick succession, so the player never sees the steps. If ki sits between 50000 and 100000 while the character is in phase 3 or 4, the first check drags `fasesy` back to 1.

I will make the first condition also require `fasesy == 0`, and turn the rest into an `else if` chain. That way one pass makes at most one transition, and a higher phase is never overwritten by the entry check. Keeping the existing phase numbers, including the jump from 1 to 3, is enough. Once `fasesy` is 5, no branch matches. I still need to check whether the earlier `sy*` animator bools get cleared elsewhere.

A test should pin down two things. Starting at `fasesy` 0 with very high `kitotal` and `compradossj5` true, each update advances one step: 1, then 3, then 4, then 5. Starting at phase 3 with `kitotal` of 60000, the phase stays at 3.